On Unix, active job discovery only ever finds processes running "rdrjob.exe", whatever job executable name is requested. Jobs launched under a different executable name are invisible to the daemon, so they cannot be listed or tracked. Discovery should honor the requested application name on every platform.

In the Unix branch, the code overwrites `application_name` with the literal "rdrjob.exe" before scanning mono processes by their command lines. Whatever value arrives in `application_name`, probably from the caller or from earlier in the method, is therefore thrown away on Unix. Other platforms use it as given. The fix is to drop that overwrite so the command-line match uses the real name. I am not adding a Unix-specific default in its place. If callers ever relied on the silent override and pass something other than the job executable, they would need adjusting, so I still need to check the call sites. The name presumably has to match how the executable appears in a mono command line, including any ".exe" suffix.

While here, I am folding the temporary `status` variable in the HTTP run-job path into a direct return. The response body is still returned with quotes stripped, and `RunJobResult.Failure` is still returned on a non-success status code, so behaviour is unchanged. A test should show that on Unix a job running under a non-default executable name shows up in the active job list, and that the default name still works.